The CW Setup dialog is far more code than it needs to be for seven settings. Each value is held in its own field and copied into the CW state by hand. A separate save routine then maps every CW field to its stored setting key again. Adding or renaming a setting means editing the same list in several places that can drift apart. The dialog should be lean: each entry writes straight to the stored setting it stands for. After OK, the CW state should be refreshed from the stored settings, so there is a single mapping to maintain.

Today the form declares seven controls as fields: a None/Winkeyer combo, a port box, NumericUpDowns for speed (5 to 99) and loop delay (1 to 60), the F1 text, and two checkboxes. A loop in the constructor lays them out next to a parallel array of label strings. On Save, each control's value is copied into a static on CW, and CW.SaveSettings then copies every static into MainWorker.Settings under keys like CWKeying and CWSpeed. The mapping between a UI value and its stored key is written out twice, once in the form's click handler and once in SaveSettings. CW.LoadSettings holds a third copy going the other way.

My plan is to give each control a Name equal to its settings key and let OK walk Controls. For each named control it writes Settings[Name], using Checked.ToString() for checkboxes and Text otherwise. Then it calls MainWorker.SaveSettings and CW.LoadSettings, so the statics are rebuilt through the one parsing path that already exists. That makes CW.SaveSettings unnecessary. The phone form will write PhoneF1Wav itself, so nothing else should need CW.SaveSettings, though I still need to search for any remaining callers. A small helper that adds the label, names the control and positions it keeps the constructor to one line per setting.

I could keep the combo for keying. With only two choices, though, a checkbox stored as "True"/"False" fits the name-driven write without a special case. LoadSettings then reads CWWinkeyer == "True" and maps it to 3 or 0, so KeyingOption keeps its existing meaning for SendBuffer. I'm also dropping the NumericUpDowns for plain text boxes, so the generic loop can use Text. Because of that, LoadSettings has to parse speed and loop delay with TryParse instead of int.Parse, or a stray character would throw when the settings load. TryParse leaves 0 on failure, and nothing enforces the old 5 to 99 and 1 to 60 ranges anymore. I want to look at how a zero or out-of-range value reaches the keyer and the loop timer before calling this done.

The walk over Controls depends on labels and the OK button having an empty Name. WinForms defaults Name to "" for controls built this way, and I won't set one on them. If someone later names a label, it would be written into Settings, so the comment above the class should state the rule. The keying key changes from CWKeying to CWWinkeyer. Settings files that hold the old key will read as no keying, and a Winkeyer user will have to tick the box again. The F1 label loses its reference to CW.RSTTag, so the tag text now sits in the label as a literal. I need to confirm that SendBuffer's replacement uses that same literal.

Outside this file, CW.LoadSettings needs the new key and TryParse changes. The phone form's OK should set Settings["PhoneF1Wav"] and call MainWorker.SaveSettings directly. Any menu code that opened these forms or called CW.SaveSettings should be checked once more.

A test should open the form, set each control, and press OK. It should then assert that Settings holds CWWinkeyer, CWPort, CWSpeed, CWF1, CWLoop, CWLoopDelay and CWShowMini with the expected strings, and that no entry was written for a label or the button. It should also check that KeyingOption, Speed, LoopEnabled, LoopDelay and ShowMiniOnStartup on CW reflect those values after the reload. Finally, a non-numeric speed should reach LoadSettings without throwing.